Two problems show up when a user sets up a calendar browser folder. A folder path that already ends in a backslash gets a second one appended, which yields a bad path. The folder-selection prompt also keeps reappearing for folders that are already valid, such as ones whose home page points at the newer (v6) home page file or that have a known network path. The loader should add a trailing backslash only when one is missing, and it should accept any folder that any of the existing checks recognizes.

The trailing-separator check compares `folderPath.Substring(2).Trim()` against a single backslash. `Substring(2)` returns everything from index 2 to the end, not the last character, so for any path longer than three characters the comparison fails and a backslash is always appended. That includes paths that already end with one. I want to look at just the final character with `folderPath.Substring(folderPath.Length - 1)`. An empty `folderPath` would throw here, just as the current call throws for very short strings, so the callers still need a look to confirm an empty path can't arrive.

The `while` that re-prompts via `PickOutlookFolder` has its logic inverted. It currently keeps looping unless the web view URL contains both `HOMEPAGEFILE` and `HOMEPAGEFILEV6` and the client XML lookup succeeds, or whenever the hidden-field network path is empty. A folder identified by only one of those is rejected. The intent is that any single recognition method is enough. So the loop should run only while none of the URL or XML checks match and the hidden field is also empty. That means turning the inner `&&`s into `||` and the outer `||` into `&&`. This mirrors the `if` inside the loop, which already uses the "any of these" form to `break`.

Both places compare against `strTempPath`, which the code inside the loop upper-cases through `WebViewURL.ToUpper()`. The initial value is probably upper-cased the same way. If `HOMEPAGEFILEV6` holds mixed case, `Contains` can never match, so I'll compare against `HOMEPAGEFILEV6.ToUpper()` in both the loop condition and the inner `if`. Tests should check four things: a path already ending in a backslash stays unchanged, a path without one gets exactly one, a folder whose URL has only the v6 file name is accepted without re-prompting, and a folder known only through the hidden field is accepted.